In CharacterStateController, the field that caches the animator hash for the shrug pose is named randomPoseShrug. Every other cached trigger hash ends in "Hash", such as randomPose4Hash, clapHash and randomLike1Hash. Because of this, the shrug field reads like a flag or a pose value rather than an int hash. The name should follow the same convention as the others so the class is consistent and easier to scan. Behaviour must stay exactly the same.

The controller keeps a private int for each animator trigger. It fills them in the initialization block using Animator.StringToHash, resets them all together in the reset method, and sets one of them at random in the pose-selection branch. The shrug trigger is fired only when randomNum is 5 and GetIfHandsEmpty() returns true. Every sibling field carries a Hash suffix, but the shrug one is just randomPoseShrug, so it stands out and is easy to mistake for something else. I'll rename the field to randomPoseShrugHash. The string passed to StringToHash stays "RandomPoseShrug", because that has to match the trigger parameter name in the animator controller. Changing the string would break the animation, since SetTrigger with an unknown hash fires no trigger and only logs a warning.

The field has four uses: the declaration, the ResetTrigger call, the SetTrigger call in the random-pose branch, and the assignment from StringToHash. All four have to change together. The field is private, so no other class should reference it, though a quick project search is still worth doing. Nothing else changes: the same hash is computed, reset and fired under the same condition. There is no new behaviour to test. A successful compile and a manual check that the shrug still plays when hands are empty are enough.